When users are exported and then imported into a database, their resetSecurityQuestions flag is lost. Anyone who was meant to reset their security questions is no longer prompted after the move. Import should keep this flag just as it keeps the other user settings.

The user insert commands in the versioned data writers, CreateInsertSqlCommandForUser for 3_9_0 and 4_28_0, list a fixed set of columns: role, login, badgeNumber, useADAuth and, in 4_28_0, canUploadFromComputer. resetSecurityQuestions is not in that list, so imported rows probably get the column default and lose the exported value. The User object appears to expose ResetSecurityQuestions already, which is why export likely carries the value but the insert drops it. I plan to add the column and an @resetSecurityQuestions Bit parameter to both writers. That is more direct than patching the rows after import. I still need to check the other version writers for the same omission.

The import round-trip test already checks canUploadFromComputer after remapping IDs. I will set resetSecurityQuestions=1 for alice before export, then assert it is still true on her new userId after import. Using a non-default value is what makes the test prove the flag was copied rather than defaulted.